The cloud-to-local path mapping code stores the part of the cloud path below the matched folder in a local called `str1`. That name says nothing about what the value is, which makes the logic hard to read and review. Give it a meaningful name, keeping the behaviour exactly as it is.

In this mapping routine, each candidate `child` gets "#WellaNo#" replaced with "-". If `cloudFilePath` starts with that child plus "/" (compared case-insensitively), the code takes the substring after the child and drops a leading slash. It then combines the rest with `folder` through `System.IO.Path.Combine` to produce `strLocalPath`. The variable holding that remainder is `str1`, an opaque name. I'll call it `relativePath`, because it is the path relative to the matched folder. The rename fits the same cleanup happening nearby, such as `dt0` becoming `lastPerfTime` and `stream2` becoming `outputStream`.

This is a rename only. The prefix check, the slash stripping and the combine all stay as they are, so the edge cases don't change: a path that doesn't match leaves `strLocalPath` alone, and a bare match strips exactly one slash. The variable is local, so nothing outside this block needs updating. An existing test of the mapping, if there is one, should still pass unchanged and pin the same resulting local paths.